A few spots in the Saasi service code take detours that add nothing. One is a lambda wrapper around a flag that gets read once per loop pass. Another is a local set to an empty string and then overwritten right away. The goal is to simplify these so the code reads directly, without changing behaviour.

In the upload path, testAbortTransfer is a Func<bool> that just returns abortTransfer. The sender loop on the pool thread calls it at the top of each iteration. The lambda captures the same local that a direct read inside the sender's closure would capture. So checking abortTransfer directly at the top of the loop behaves the same, and I can delete the wrapper. Whether that flag is fenced or volatile for the cross-thread read is unchanged either way.

In CheckForJobObjectChanges, objectHash starts as string.Empty and is then overwritten by Client.GetObjectHash, so I can declare and assign it in one statement. The same pattern appears in the stream helpers and the client proxy code, where a temporary is created only to be returned. I'll inline those too. The existing tests that cover the transfer abort and the job-object polling should pass unmodified, since nothing here should change results.